The wavelength helpers in Cameras.Tools use vague local and parameter names. Nearest-match lookups store their result in `info`, and `GetFixedWavelengths` calls its count parameter `num`. Related code in the camera base class and other tools has the same issue, with names like `infno2`, `bb`, `fo`/`fc`, `ret` and `bandIndexs`. This makes the wavelength-fixing logic hard to read and review. We want clearer, correctly spelled names throughout, with no change in behaviour.

Today both wavelength-fixing routines build an anonymous Value/Index pair for each target wavelength. They order the pairs by absolute distance to the target and take the first one into a local called `info`. That name is misleading, because `info` is also used nearby for camera info objects. `GetFixedWavelengths` takes a count called `num`, which is used for both array sizes and the loop bound `wl < start + num * inc`. The problem is purely readability. I rename `info` to `nearest`, because that is what it holds. I rename `num` to `count`, and the XML param doc has to move with it so the documentation stays consistent.

Renaming a parameter of a public static method is source-visible only to callers that pass it by name, such as `num: 5`. I still need to check the callers for named arguments. Positional calls are unaffected, and the parameter order and defaults stay the same. Nothing else in the logic moves: the same `start + inc / 2` start, the same `inc` step, and the same `FirstOrDefault` pick. Ties and empty input behave exactly as before.

I apply the same cleanup in the sibling files. In the camera constructor `infno2` becomes `info2` and `info1` becomes `wave`. In `GetWavelength`, `bb` becomes `bandBinning`, `fo`/`fc` become `wavelengths`/`allWavelengths`, and `toBandS`/`toBandN` become `toBandStart`/`toBandNumber`. The timeout helper's `ret` becomes `finished`, and `bandIndexs` becomes `bandIndexes`. Existing tests, if any, should pass unchanged. A useful test pins `GetFixedWavelengths` output, both indexes and wavelengths, for a known input, to confirm it returns the same results after the renames.